The end-to-end test helper can only start the program with the data folder and feed it input lines. There is no way for a test to pass extra command-line options, such as --version, so startup flags cannot be tested. Tests need a way to supply them.

Right now `Run(dataFolder, lines)` builds a `ProcessStartInfo` for `dotnet`. It adds Run.dll, then `--data` and the folder, then writes the given lines to stdin and collects stdout. The argument list is fixed, so a test of a flag like --version has no way in. I want an overload that takes a `string[] args` first and appends each of them after the data folder. The existing signature keeps working by forwarding an empty array, so current callers don't change. I put args before `dataFolder` because `params string[] lines` has to come last, and a second params array isn't possible.

Appending after `--data` means the program has to accept options in any order. That probably needs a look in its argument parsing. I use `ArgumentList` rather than a joined string so that quoting stays correct. The new test should pin down the output for --version, probably with no input lines.